The Unity scripts are full of redundant casts, such as `((Component)this).gameObject` in `mainSounds.Start` and similar double `(Component)` wrappers elsewhere. They make simple lines hard to read and maintain. We want these noisy casts cleaned out across the scripts, with no change to how anything behaves at runtime.

In `mainSounds.Start`, each of the three AudioSources (`trainPassObj`, `trainHornObj`, `trainStop`) is created through `((Component)this).gameObject.AddComponent(typeof(AudioSource))`. `this` is already a MonoBehaviour, so it inherits `gameObject` from Component. The upcast does nothing but add noise. I'm writing `this.gameObject` directly. The `(AudioSource)` cast on the result stays, because the non-generic `AddComponent(Type)` returns a plain Component. I'm leaving the clip loading from `Resources.Load` and the local aliases as they are, so this stays a pure readability cleanup.

The same pattern shows up in the other scripts: `(Component)` around `FindChild` results, `(newObj.transform as Transform)`, `(bool)playerobj`, and `(float)nlevel`. I'll tidy those in the same pass. Semantics should not change. Unity's implicit bool on Object still does the null/destroyed check, and int-to-float promotion is implicit. Nothing new needs a test. A quick play-through checking that the train pass, horn and stop sounds still play, and that the camera and wagon looping still behave, should be enough to confirm it.